Two enemy behaviours are broken. A sentinel guard whose path type is single traversal or loop-out errors out when it reaches the end of its path, because its path index is left out of range. A scanning drone needs a scan origin set by hand, or it throws every frame. The wanted outcome is that a single-traversal guard stays at its last node and a loop-out guard starts again at its first node. A drone with no scan origin should scan from the corner children on its own object and still detect targets. Both need regression tests.

In the sentinel's end-of-path switch, the single-traversal case stops the traversal coroutine and then breaks. The loop-out case only breaks. Either way the path index is left past the end, and the Path lookup after the switch throws. I am making single traversal return, so the guard stays on its last node, and making loop-out reset currentPathPos to 0. For the drone, the scan called VisionMeshHits on ScanOrigin directly and threw when ScanOrigin was null. It now passes an origin that probably falls back to the drone's own transform; I still need to check how that origin is resolved. Either way, the object used has to hold the four corners that the rays start from.

The tests belong in EnemyTests, and the simplest way to build the scenes is with the helpers in AbilityTests: Scene, Model and Node. Those are private there, so I am making them internal rather than copying them. For the guard, one loop runs both path types through the same two-node path: First at the origin and Last four units along z, starting on First. After GameStart the guard should be on Path[1]. After TriggerNodeReached, it should be on Path[1] for single traversal and Path[0] for loop-out. A failure here would show up as an exception or the wrong node.

For the drone, I add a GameView with the test model and give the drone four corner children at ±0.1 in y and z. I set RayFanCount to 4, DetectorDistance to 3, a layer-8 mask and a ScanCamera, and leave ScanOrigin unset. IgnoreGameLoop is set so that Update runs the scan directly. A target two units out along negative x should then be Detected after one Update. I destroy the target at the end so it does not leak into other tests. The scene indices need to be unused ones.